The navigation bar's view model only partly cleans up after itself. When its subscriptions are disposed, back-button updates stop, but the handlers for the headline toggle, the section tabs, tab text changes and tab focus stay attached to the message bus. A disposed navigation bar can therefore keep reacting to bus messages and stay alive in memory. Disposing the view model should detach every one of its message handlers, not just the first.

In the NavigationBarViewModel constructor, five bus observers are set up, all routed through ObserveOnUI into OnNavigationBarToggle. Only the NavigationCompleted subscription goes into Subscriptions. The ones for NavigationBarToggleHeadlines, NavigationBarButtons, NavigationBarButtonTextChanged and NavigationBarButtonsFocus throw away the IDisposable that Subscribe returns. The existing comment says outright that disposing Subscriptions leaves headline and tab handlers attached. The bus keeps referencing those lambdas, and through them the view model. Any later tab or headline message could then reach a view model whose View has gone, by way of the NavigationBar cast.

The fix that fits the code is to wrap each of the four remaining subscriptions in Subscriptions.Add, exactly as the first one already is. Ownership and teardown then stay in the one place ContextViewModel probably already disposes. I could keep separate disposable fields or build a CompositeDisposable locally, but that adds a second cleanup path for no gain. The comment above the block also has to change, so it says that all five subscriptions live in Subscriptions. Handler behaviour does not change: each message type still reaches the same OnNavigationBarToggle overload on the UI thread.

A test should confirm that once the view model's subscriptions are disposed, publishing each of the five message types no longer calls its handler. The bus tests already show that a disposed subscription receives nothing more. I should still check where ContextViewModel disposes Subscriptions, to be sure that teardown actually runs.